In the development scene, god mode's "Create Object" button lists the tools' assets. Only the spyglass's asset points at a prefab, though, so choosing the guitar or the camera gives the game nothing to place in front of the player. Every listed tool should have a model behind it, so that picking the guitar actually puts a guitar on the current island. Without this, the command cannot be exercised or tested for anything but the spyglass, and the development panel's main tool is half broken.

Right now the inventory part of the game scene loads the Spyglass ObjectAsset from Resources under ObjectAssets/Tools. It sets its obj.linked_obj to a Host.Asset factory that builds a "spyglass" GameObject with a MeshFilter, a MeshRenderer and BESpyglass. The Guitar and Polaroid assets in the same folder are never given a linked_obj. God mode's create command instantiates that linked object, so for those two tools it probably gets null. Art is exactly what the data file cannot hold, which is why the scene code has to attach it.

I will turn the single assignment into a loop over "Spyglass", "Guitar" and "Polaroid". Each asset gets a factory that names its object after the lowercased tool name and gives it a mesh filter and renderer. Only the spyglass also gets BESpyglass, because the others are plain models to be placed, not equippables that go to the hand. I capture the lowercased name in a local inside the loop so that each deferred factory keeps its own value. A foreach variable would also be fine in modern C#, but a local makes the intent clear. I prefer the loop to three copied blocks because adding a tool later should mean adding one name. The file's header comment and the block comment need to say that the tools' prefabs live here too.

The test to pin this down runs with GAME_DEVELOPMENT=1 and clicks "Create Object - F7". It then checks that Guitar is listed, clicks it, and expects "guitar(Clone)" under the current island's parent_custom_objects. That depends on the name being exactly lowercase. Clicking buttons by their label is a separate need that the input driver has to support.